The market-data and trade-update streams each carry their own copy of the code that parses an incoming text frame as JSON and logs frames that fail to parse. Both channels should share one parsing path, with the same logging and behaviour as today. That way a future change to how bad frames are handled lands in one place, and the two channels cannot drift apart.

Today MarketDataStream declares a JsonDocument and parses it inside a try block with a Utf8JsonReader over the payload. On JsonException it logs "[{Name}] undecodable frame: ..." and returns. After that, a using block wraps the dispatch: arrays are enumerated and each message goes to Handle, and anything else goes straight to Handle. TradeUpdateStream repeats the same try/catch word for word. The duplication can move into the base class, which both channels derive from. I'm adding a protected helper on WebSocketChannel that returns a nullable JsonDocument and logs the failure itself. Each channel then writes `using var doc = ...` and returns on null.

A using declaration with a null value is fine in C#, so the early return does not need a guard around the dispose. The body loses one level of nesting, and the disposal timing stays the same, because the document still lives until the method returns. Only JsonException is caught, as before, so any other exception still propagates. The base file needs the System.Text.Json import. A test should confirm that a malformed frame produces exactly one log line with the same text and no call to Handle. It should also check that array frames still fan out to each element.